In BulletSpawnScript, each of the four bullet-spawning branches stores the computed spawn point in a local variable called `yo`. The name says nothing about what the value is, so anyone reading or changing the spawn logic has to work it out from context. The local should have a descriptive name that says it is where the bullet appears, with no change to how bullets spawn.

Each of the four branches sets `posX` and `posY` from the player's position. The down branch subtracts 2f from Y, the up branch adds 2f, and the left and right branches use the player's Y directly. Each branch then builds a `Vector2` from those two values and passes it to `Instantiate` with the right prefab: `BulletD` rotated 180 on X, `BulletL` at 90 on Z, `BulletR` at 270 on Z, and `Bullet` at identity. The only problem is that the vector is named `yo`, which hides its purpose. Because each declaration sits inside its own branch block, the same name is reused four times without clashing, and I will keep that structure.

I am renaming the local to `spawnPosition` in all four places. It stays block-scoped, and I update each `Instantiate` call that reads it. I am not pulling the vector construction into a shared helper, even though the branches repeat themselves. That would be a real refactor, while this is meant to be a pure rename with the offsets, prefabs and rotations untouched. The existing comment about Z rotations stays where it is. Since the variable is local, nothing outside the script can depend on its name. There is no behavior to test beyond checking that the script compiles and that bullets still appear at the same offsets and orientations.